After a file edit in the file manager, the redirect back to the page can lose or garble state. Status bar messages and the FileManagerAction value go into the query string raw, so spaces, ampersands or other reserved characters break it. The redirect should carry these values back unchanged.

After OnFileEdited, the handler builds a redirect URL by string concatenation. It already passes target and FullPath through Server.UrlEncode. It appends FileManagerAction and the three status bar strings (StatusBar_Message_Error, StatusBar_Message_Warning, StatusBar_Message_Succes) raw. A status message is probably human-readable text, likely with spaces, punctuation, maybe an "&" or "=". Any of those either cuts the parameter short or spills into a bogus extra parameter, so the page shows a truncated message or reads the wrong action. FileManagerAction is echoed back from the incoming query string, so it can carry the same kind of characters.

The fix is to wrap each of these values in Server.UrlEncode, the same call already used for target and FullPath. Building the query another way would be a bigger change than needed. FolderOperations stays the literal "EDIT", which needs no encoding. Server.UrlEncode probably returns null for a null input, and concatenation treats null as empty, so missing messages still give empty parameters. The sibling handlers build the same kind of redirect and need the same treatment. This includes their FolderOperations values and, in some branches, their FullPath values, which are echoed raw. A test should set a status message containing spaces and "&", run the edit redirect, and check that the reading page gets the exact message text and the original FileManagerAction.